Two order screens each carry their own copy of the same logic for what happens right after a pending order or draft is saved. Online it is sent at once, offline the user is told it will go later, and each screen builds its own toast text. The copies can drift apart, so the behaviour and wording should live in one shared place and stay identical on both screens.

Right now this fragment, after saving, checks Utilities.IsInternetConnection. If online, it broadcasts an Intent with AlarmReceiver.ACTION so that AlarmReceiver sends the pending order at once, and it picks a "Draft saved…" or "Order saved…" message by isDraft. Offline, it picks the "No internet connection…" message. Then it toasts and starts MainActivity. The ExOd fragment repeats the same block word for word, and it also has its own ShowLoader, HideLoader and OnDestroy for the progress dialog.

The common base, SettingFragment, is the natural home. I'm moving the send-and-pick-message step there as a protected method that returns the text. It returns the string rather than showing the toast itself because ExOd has to call HideLoader before toasting. The loader moves to the base too. After that, the Helper using is unused here. Tests should pin down both online messages, the offline message, and that the broadcast goes out only when online.